In the loop that walks a registry key's subkeys and queues quarantine entries for each one, the child path is written out as the same concatenation twice. This is a readability fix with no change in behaviour. The full path of each subkey should be worked out once and used both for the next walk step and for the quarantine entry, so the two uses cannot drift apart later.

The loop pops a key off the keys stack. For each non-null name that RegistryUtils.EnumRegistryKeyNames returns, it pushes key + "\\" + subKey onto the stack. It then builds a separate key + "\\" + subKey for the ResourceObjectRegistryKey that it serializes into AddQuarantineEntry. The two strings are always equal today. Writing them twice is still a maintenance risk: if someone changes the separator or the path format in one place, the walk and the recorded quarantine entries would point at different keys. I plan to compute the path once into a local, subKeyPath, and use it in both places. That is simpler than a helper method, and it keeps the code close to the value-enumeration loop that follows.

Behaviour stays the same. The push order, the Where(name => name != null) filter and the value handling do not change. A test should walk a hive with nested subkeys. It should check that each quarantine entry for a subkey holds the same path the traversal visited, and that nested keys are still reached.